The test comments across the suite still point to "job N", "rule:" and "rules:" labels from an old work list that no longer means anything to a reader. Strip those references so each comment just states what the test covers, or drop the comment where the test name already says it.

In this file the test attributes carry leftover labels. One comment reads "job 14 and rule: saveBuffer writes the downloaded JPEG with its EXIF", and another reads "job 14: Save as". DeleteSelectedAndAll and BrowseZoomPanHistogramAndNegative have only a bare "job 15" or "job 16". Those numbers refer to a list that readers of the tests no longer have. Where a comment has real content, I keep that content and drop the prefix. Where the comment is nothing but a job number, I remove it, because the method name already describes the test. The InlineData rows and the test bodies stay as they are, since this is about wording only.

The same cleanup runs through the other test files. The shooting tests, the start/exit tests and the camera model tests get the same treatment, and the settings test class is renamed from SettingsJobTests to CameraSettingsTests. I'll search the project for any remaining "job" or "rule" mentions. No test behaviour changes, so the existing tests only need to keep passing.